The fields that hold the names of our MAPI extended properties are named inconsistently. m_strItemTagName, m_strComplianceTagName and m_strProfCheckSumTagName say they hold a tag name. m_strEmailPath, m_strCustomGuid and m_strIsAlreadyAlert read as if they hold an email path, a GUID value or a flag. This misleads anyone building property definitions from them. The fields should be renamed so every tag-name field says what it holds. The stored property names must stay exactly as they are, so tags already written remain readable.

Several places build ExtendedPropertyDefinition objects against a shared property set GUID. They pass the names held in private string fields that are set once during initialisation: "lp_Alert", "DDCEmailPath" and "LAS". A comment in this file warns that changing any of those names makes earlier tags unreadable. The values therefore cannot change. The confusion is only in the identifiers. m_strCustomGuid holds "LAS", which is not a GUID, and m_strIsAlreadyAlert is a string name for a Boolean property, not a flag. I plan to rename these three to m_strEmailPathTagName, m_strCustomTagName and m_strIsAlreadyAlertTagName, which matches the existing *TagName convention.

I am renaming rather than adding comments because the misleading names appear in every definition site. A comment near the declaration would not help at the call sites. The rename has to cover the declarations, the assignments in the initialisation block, and every ExtendedPropertyDefinition construction that uses them. That includes the custom-view property set here and the matching code elsewhere in the namespace. I also want to fix a few other unclear locals while I am in there: the PSObject loop variable named folder, which actually iterates servers, the numeric-tag folder property definitions, and throwaway exception strings. I need to check that the 26293 and 4340 definitions really are the folder path and hidden attribute before I rename them to match.

The rename removes the old field names, so the compiler catches any site I miss. A useful test would build each definition and assert that its property name and the set GUID equal the literal strings stored today. That way a later edit cannot silently rename the persisted tags.